Several test classes each keep their own private copy of the same helpers. One copy drags a scroll bar's thumb to a value. Another sets the window grid through the window-count dialog. ControlPanelTests and TimelineTests both define the same Scroll routine. The grid-setting steps are written out by hand in several places, and the copies differ slightly: some dismiss a refused dialog and some do not. These helpers should live once in the shared test harness, so every test moves scroll bars and sets grids the same way and a fix only has to be made once.

In ControlPanelTests there is a private Shared Scroll(bar, value). It sets bar.Value and then raises OnScroll through AppHarness.Raise with a ThumbPosition ScrollEventArgs, so the form's scroll handler runs as if the user had dragged the thumb. TimelineTests has an identical copy. The window-count dialog has the same problem. TimelineDialogTests wraps it in a private SetGrid that answers Form3 and clicks Button2 if the form is still visible. LayoutTests and ProjectFileTests inline a version that never presses Button2 and, unlike SetGrid, does not pump afterwards.

I'll move Scroll into AppHarness as a public Shared method with the same body, calling Raise directly. I'll also add a public SetGrid that keeps the Button2 fallback and the Pump(100), so a refused grid is cancelled rather than left as an open dialog. I could instead have made one of the test classes a base class, but these fixtures share nothing else. AppHarness is already where shared actions like Raise, AnswerForm and Pump live, so the helpers belong there.

In this file I delete the local Scroll and change the calls on HScrollBar4, HScrollBar7 and HScrollBar2 to AppHarness.Scroll. The arguments stay the same, including the midpoint formula from Maximum and LargeChange. The other classes get the same edit. For the callers that used the inline version, SetGrid also adds a pump and a possible Button2 click. Grids like 2×2 and 2×1 are probably accepted, so the Button2 branch should not fire for them, but that is worth checking. The existing tests are enough to cover the move. The volume and balance assertions and the seek-range assertions here, and the window-count assertions elsewhere, should pass unchanged.